The save/load tests drive the real game through static managers and shared save-slot files, so one test's leftover state (fleet, money, occupied slots) can change what the next one sees. The new crew, level, hull and data-file tests make this worse. Each game-driving test should run on a clean game, whatever runs before it.

Each fact in this class starts the game with StartInSpace and then works on static state. It calls StatsAndModiferManager.addDy, writes slots with SaveDataManager.saveGameDataToNewFile and reads back files such as Save1. None of that is reset between facts. The new test classes also boot the game, and the level and crew tests also build scenes and write settings.txt. Once they share the process, the outcome depends on order. Resetting every manager by hand would be fragile and easy to get incomplete, and disabling parallel runs alone would not clear leftover statics.

So I want the same guard at the top of every game-driving fact. It asks the test helper to isolate the test and returns at once when that reports true, probably meaning the body has run on its own fresh game elsewhere. The guard has to come before StartInSpace, or the shared state is touched anyway. The helper's exact behaviour still needs a look. The tests should pin down that each fact gives the same result alone, in any order, and next to the crew, level and hull tests.